The CAD export service still takes file objects typed as `ZalvalixFile` from the `Zalvalix.DataModel.Common.ZalvalixFileModel` namespace. The file model is moving to the Disto naming. The export contracts it implements, `ICadExportService` and `IExportFileService`, and the header-info helpers are being moved to that naming at the same time. Once they move, this service no longer matches the interface it implements and will not build.

The wanted outcome is that every sketch and scene export entry point, plus the header and tag helpers, accept the renamed file type. Behaviour must not change. The rename should leave no functional difference for callers.

The service has six sketch exports: 2D, 3D and raw, each to both DXF and DWG. It also has two scene exports to 3D DXF and DWG. All of them take a `ZalvalixFile` and read `Document`, `Scenes`, `ContentMetaData` or `ContentTags` from it. `GetExportHeaderInfo` builds the drawing header. It fetches the project through `_fileService.GetProject`, and `GetTags` merges the file's tags with the project's.

The file model type is being renamed to `DistoFile` under `Zalvalix.DataModel.Common.DistoFileModel`. `ICadExportService` now declares its methods with `DistoFile`. `IExportFileService.GetProject` now takes and returns `DistoFile`. Until this class follows, it no longer satisfies its interface, and its calls into the file service fail to compile.

My plan is to swap the using directive and change the parameter type on every public method and on the two helpers. That includes both parameters of `GetTags`, because `GetProject` now returns `DistoFile`. The method bodies stay as they are. The members they touch (`Document`, `Scenes`, `ContentMetaData`, `ContentTags`) are probably still present on the renamed type, but I still need to confirm that. I considered a type alias, or keeping a `ZalvalixFile` subclass as a bridge. Either would leave two names for the same concept and would drift from the interfaces, which already use `DistoFile` directly. A plain rename is cleaner.

I'm deliberately keeping the parameter name `zalvalixFile`. Renaming locals and parameters is noise in a type migration. Named-argument callers, if any, would also break for no gain. The other interfaces keep names like `zalvalixFile` and `sceneZalvalixFile` for the same reason.

The edge cases are the existing ones and stay untouched. `ExportSceneTo3DDxf`/`Dwg` call `Scenes.First()`, which still throws when a file holds no scenes. `GetTags` returns the file's own tags unchanged when there is no project or the project has no tags, duplicates included. The header still falls back to the location provider when the metadata has no location.

Other code has to change with this. That includes the concrete `IExportFileService` implementation, the PDF export interface and its implementation (which also move `ZalvalixItemContainer` to `DistoItemContainer`), and any UI or test callers. I still need to check them all. Tests of `GetTags` should keep asserting the merge behaviour with `DistoFile` inputs: no project, a project without tags, and overlapping tags that stay duplicated. A smoke test of the 2D DXF path through the interface would confirm that the service still binds to `ICadExportService`.